The ESP-IDF tool installer in the GUI still calls into an older package and progress-item API that is being replaced across the SDK manager. The installer should use the current API for building progress items and for getting installable assets, so that installing ESP-IDF tools and missing dependencies keeps building and working.

Right now the installer sorts jobs by Priority and passes their ProgressItems to RunItemizedBackgroundTask through ItemsBuilder.CreateFromSequence. For missing dependencies it takes each BuildToolItem's EnabledPlatforms[0] and calls ToInstallationPack on it. Both calls belong to an older shape of the shared helpers, which probably changed in other files: ItemsBuilder now offers Create taking a title and a sequence, and build tool items describe what can be installed through Installs, where each entry produces its payload via GetAsset. I'm keeping the code's behaviour and only moving it to those names, not adding a compatibility shim.

One edge case still holds. Only the first entry of Installs is used, the same way only the first EnabledPlatforms entry was used before. An item with an empty Installs list would throw, just as before. I still need to check that GetAsset returns the same type that InstallPackagesWithGUI expects. A test should confirm that missing dependencies still go through installation and that the progress dialog lists every job's items in priority order.